When negative-card records are hashed, each record's category byte is always read from character 19. That is only right when the card field is 19 characters long. If the card length changes, categories come out wrong or become 0. The category should be read from the end of the record, whatever the configured card length is.

Right now each record is processed from the front of OriginalNegCards. The hash is computed over the first NegInfo.CARD_LEN characters and copied into hashNeg. The category is then parsed from Substring(19, 1) and stored right after the hash. The existing comment even admits that 19 is only the last character of the record when CARD_LEN is 19. With any other length I'd be reading a card digit or the next record's data as the category. Since TryParse quietly turns a non-digit into 0, the mistake would hardly be visible.

The record layout is the card followed by one category character, so the category sits at offset CARD_LEN. Using that value ties the read to the same constant the hash already uses, instead of adding a second length value that could drift. I'll update the comment to match.

I should still check that the step which strips the processed record from the front advances by CARD_LEN plus one; that part may also have hardcoded offsets. A test should use a non-19 card length and confirm that the stored category byte matches the record's final digit. It should also check that a non-digit category still yields 0.